The default value passed to the metadata of the ToolTipsDisplayOptions attached property carries a redundant cast to its own enum type. It adds noise and can trigger analyzer warnings. It should read cleanly, with the same default and the same inheritance behavior.

Right now the ToolTipsDisplayOptionsProperty registration builds its FrameworkPropertyMetadata with the default written as ToolTipsDisplayOptions.All wrapped in a cast to ToolTipsDisplayOptions. The expression already has that type, so the cast does nothing. The boxed object handed to the metadata is the same either way. WPF checks that a default value matches the registered property type, and the uncasted enum value still satisfies that, because it stays the enum and not an int. The Inherits option and the change callback stay exactly as they are.

I'm only dropping the cast. I'm not rewriting the registration or changing the default, since the goal is cleanup with no change in behavior. Nothing else needs to change. A test could confirm that GetValue on a fresh FrameworkElement still returns ToolTipsDisplayOptions.All, and that a value set on a parent is still inherited by its children.